Every time the pointer enters the selection area or a mouse button is released over it, the picture box builds a fresh hand cursor from the Hand resource. Over a long session these cursors and their icon handles pile up and are never freed. The selection should keep showing the same hand cursor, with the SizeAll fallback, without leaking a new handle on each event.

At present, SelectionMouseEnter and SelectionMouseUp both call GetHicon on the Hand resource bitmap and wrap the returned handle in a new Cursor, which they assign to _pic.Cursor. If the handle is zero, each falls back to the SizeAll system cursor. Because both handlers run often, each call creates another native icon handle and another Cursor object. Nothing here destroys the icon or disposes the cursor it replaces, so handles probably keep building up, and GDI resources are limited.

I am going to make the cursor once, store it in a field, and reuse it. A small lazy getter creates it the first time either handler needs it. If GetHicon returns zero, the getter returns null and the handlers keep their SizeAll fallback. In that case the field stays null, so the next event tries again, which matches today's behaviour. Reusing one instance is simpler than disposing the old cursor on every swap. I have not added disposal of the cached cursor. Whether it needs to happen when the control is torn down still needs a look at the class's disposal path. A test should check that repeated enter and up events leave _pic.Cursor pointing at the same instance, and that the handle count does not grow.